In the access-keys section, one grid lets a user pick both keyboards and keys for an access key. Today the selection holds only one type of link. Picks of the other type never reach the stored list, so they are lost when the key is saved. Adding, removing or clearing mixed picks should update each stored list, keyboards and keys alike, and reopening the dialog should show both kinds already selected.

LinkSelection<T> takes a list of links and a kind filter. It starts with the links of that kind, and it mirrors the grid's IList Add, Remove and Clear onto that list. Add only stores the value when it is a T not already in the list, and Remove only acts on a T. Any other object is added to or removed from the selection itself, but no stored list sees it. For AccessKey, where one grid mixes Keyboard and Key items, the keys are therefore dropped. I could write a second, two-type selection class, but chaining is simpler. I'll give the constructor an optional IList others, which is itself another LinkSelection. Picks that are not T are handed on to it. The initial contents become this kind's links followed by whatever the others hold. Clear also clears the others. Chaining keeps a single class and also works for more than two types.

AccessKey then needs a KeyboardElementsList built from a Keyboard selection with a Key selection behind it, and the dialog probably still needs wiring to it. The tests should check several things: that mixed initial contents list keyboards first and then keys; that adding a Key lands in Keys and not in Keyboards; that adding a duplicate doesn't store it twice; that removing works for both types; and that Clear empties both lists. With no others, non-T values still only touch the selection itself, as they do today.